Order comments that contain characters such as "&" do not arrive intact on the server. The URL is built by plain string formatting, so the text after the ampersand probably splits off as a separate query parameter. Comments should be stored exactly as the user typed them. The checkout test should prove this against what the server actually holds.

Today the request URL is built as baseUrl plus string.Format(attribute.FormatString, pars). Every parameter goes in raw, so a comment like "Gate 2 & 3" probably gets cut at the ampersand. The fix belongs in that one place: each parameter passes through Uri.EscapeDataString, with null treated as empty, before formatting. That covers every API call at once, which is better than escaping the comment alone at the call site. I still need to check that no caller already escapes its values, because those would end up escaped twice.

The existing test compares order.Comment right after checkout. That only reads back the local object, so it would pass even when the server stores a truncated comment. I'll type "Gate 2 & 3" in editorComment. Then I'll call MFService.RefreshOrder(order), assert that it succeeds, and only after that assert that the comment matches exactly.